The UI layer's managers are split into a separate sub-namespace that callers must import, and the names used to look them up no longer match their prefabs. All UI manager types should resolve directly under UIBase, and UIMain's lookups should compile again.

Today UIMain imports UIBase.NManager. Its CameraManager and DepthManager accessors index managerTree by EManager.CameraManager and EManager.DepthManager. The manager types, including DepthManager on the IManager base, now sit directly in UIBase, so the import has nothing left to refer to and should go. The enum entries are now UICameraManager and UIDepthManager. Manager prefabs are loaded from the manager path by their EManager name, so the accessors have to use those names and the prefabs probably need matching names. The accessors still cast to CameraManager and DepthManager.

With everything in UIBase, a bare Camera in the camera-attach code is probably ambiguous with a UIBase type, so I spell out UnityEngine.Camera there. Other files that imported UIBase.NManager drop that import too.

A test should check that each accessor returns the correct manager instance and that the child camera is still found.